Adding a track that a playlist already contains inserts the playlist–track link a second time. Depending on the database provider, this either creates a duplicate row or causes trouble. Re-adding an existing track should only refresh its entry in the playlist, with no second stored link.

The method looks up the track in playlist.Tracks by SourceId. If the lookup returns a negative index, it calls _db.AddTrackToPlaylist and reloads the track. Otherwise it replaces the entry at trackIndex with a fresh copy from _db.GetTrack. The problem is that the else branch also calls _db.AddTrackToPlaylist. The existing comment admits that whether a repeat insert duplicates the row depends on the provider. That call is the cause. When the track is already in the list, the link should already exist, so the else branch only needs to refresh the in-memory entry.

I'm dropping the insert from the else branch instead of making AddTrackToPlaylist idempotent in the data layer. The method already knows the track is present, so checking again at the storage level would repeat that work. I'm also removing the now-wrong comment. The fix assumes playlist.Tracks matches what is stored. If it can be stale, the store could hold the link without the list showing it, or the reverse. That still needs a look. A test should add the same track twice. It should then check that one link exists in storage and that the playlist holds one refreshed entry.